The web frame table's selection and defaults steps refer to a row by names the row entity does not have today. These are its id, frame number, spacing on the drawing, frame count and owning table, so that code cannot compile. The row needs to answer to those names while keeping its existing data as the one source of truth.

The row entity already holds what the defaults step wants. It has ID and RowID, the spacing NoOfFSBtwnWF, and the WebFrameTable it belongs to, plus range aliases such as StartRange and EndRange over StartFrame and EndFrame. The defaults and selection code in the view model asks for Id, FrameNumber, SpacingOnSDS, FrameCount and a lower-case freeboard. I follow the existing alias pattern and add JsonIgnore'd pass-throughs rather than new stored attributes. New stored attributes would be serialized, would drift from the real values and would need their own change events. SpacingOnSDS and FrameCount both return the NoOfFSBtwnWF attribute itself, so edits and InputType notifications reach one object. The freeboard alias needs a setter that writes through to WebFrameTable.

A test should check that each alias returns the very same attribute instance, or reads and writes the same value, as its backing member. It should also check that freeboard assignment updates WebFrameTable, and that JSON output carries none of the new names. The naming of freeboard is odd but is what the callers use. I should check whether serialization of WebFrameTable itself is affected.